When the Map scene is built, the companion's status popup (YurushitoStatusview) becomes a root object of its own, treated as a singleton kept across scenes. It should instead leave with the Map, so that the next scene's own status view takes its place and no stale popup lingers.

Right now StatusView() calls Make with a null parent. That puts the YurushitoStatusview object at the root of the scene, and its comment calls it a singleton kept across scenes. The popup follows "PlayerParent" and starts hidden, with zero scale and its tweeners disabled, but because it sits outside the Map's hierarchy it probably outlives the Map. Once the next scene brings its own status view, there could be two.

The simplest fix is to parent it under the root GameObject that the Map-building method already has, which the comment calls the UIRoot. Then it goes away with the Map the same way the other pieces do. I'll make StatusView take that root, pass it in from the caller, and rewrite the comment. Being under the UIRoot may change how the UIPanel and the zero localScale behave. I need to check that whatever YurushitoStatusview does to find its instance still works with the new parent. A test should check that the view's parent is the root and that only one status view exists after moving to the next scene.